In the typing game, submitting a word after the queue of waiting words has run out fails. The code tries to take the next word from an empty list, and the game breaks. Once the queue is exhausted, the last word should simply stay on screen and play should carry on.

When a word is submitted, the handler updates the score shown in textBlockPointsTop. It then takes textBlockList.Children[0], removes it, clears word and adds a new button from that text. Nothing checks whether textBlockList still has children. Once the player gets past the last waiting word, indexing Children[0] on an empty collection throws. The fix I want is to do the take-and-replace only when Children.Count is greater than 0. Otherwise word keeps its current button. The input reset after the block, which clears textBoxInput and textBlockInput, still runs either way. I'm not refilling the queue or ending the game, because the request is only that the last word stays.

For the test, I'll take the existing game test that already checks the points. I'll note the text of the last child of textBlockList, then press Enter with empty input many more times than the queue can hold. The current word should then equal that last text, and there should be no exception.